The startup routine that syncs bundled project templates into the user's templates folder is hard to read. Its variable names say the opposite of what they hold: the manifest read from the bundled folder is called "existing", and the one looked up from the user's install is called "bundled". The folder list and name list also don't follow the naming used for the bundled side. The doc comment only says versions "differ as compared below" and never states the rule. The names and the comment should match the data, and the behaviour must not change.

In Setup, bundledTemplateDirs and bundledNames come from the app's Templates folder. For the user's side, existingPath holds full directories and existingTemplateDirs holds only the folder names, which is the reverse of the bundled naming. Inside the loop, existingTemplate comes from Templates.GetManifestInDir(templateDir), which reads the bundled folder. bundledTemplate comes from Templates.GetManifestByName(bundledNames[i]), which probably resolves the installed copy by name. So the null check on bundledTemplate is really asking whether the installed manifest is missing or unreadable. The comparison existingTemplate > bundledTemplate is really asking whether the bundled version is newer than the installed one. The log message prints existingTemplate.version, which is the bundled version. Tracing it through, the logic is correct. The names are just swapped, so anyone reading "existing > bundled" will think the code downgrades templates.

I want to fix this by renaming, not by rewriting the logic. First I rename the user-side arrays to existingTemplateDirs and existingNames so they mirror the bundled pair, and update the IndexOf lookup to use existingNames. Then I swap which call feeds which variable. bundledTemplate takes GetManifestInDir(templateDir) and existingTemplate takes GetManifestByName. After that, the null check and the comparison read as they behave. The check becomes existingTemplate == null. The comparison becomes bundled greater than existing, and the log reports bundledTemplate.version. Each renamed reference now points at the same object as before, so runtime behaviour is identical. It would be tempting to keep the variable names and flip the comparison instead, but that would change behaviour, and the current behaviour is right.

I also rewrite the summary comment to state the rule directly. A present template is replaced when the installed manifest can't be read or the bundled version is newer. The existing comment about Version.Parse stays where it is.

Since the change is meant to be behaviour-neutral, tests should pin these cases down:
- A template missing from the user folder gets copied.
- A present template with no readable installed manifest gets overwritten.
- A bundled version newer than the installed one causes an overwrite, and the log shows the bundled version.
- Equal versions leave the installed copy untouched.
- An installed version that is newer also leaves it untouched.